When I edit a call taxi company and keep its existing name, the duplicate-name check reports that the name already exists, because it matches the company being edited. It should exclude that company, so only other active companies in the same organisation count as duplicates. Separately, the update path should not fail when no matching company is found.

The name-existence query counts companies in the given organisation where both the organisation status and the company status are "A" and the name matches. It takes compOID but never uses it, and the comment below it says so. On an edit, the company's own row therefore matches its own name, the count is non-zero, and the result is "1", which blocks the save. I'll add a condition so the company whose OID equals compOID is excluded. A new company passes "0", and since no real company should have OID 0, that path behaves as before. I'll also update the comment. In the update method, the return dereferences entity even though the earlier assignments sit inside a null guard. I'll return 0 when entity is null.

A test should add a company, confirm that a normalised duplicate is still reported as "1" when compOID is "0", and confirm that checking the same name with the company's own oid returns "0".